In LevelModel, the private field that scales the crit cycle count is called fvalue. The name says nothing about its purpose. It is set to 0.2 at the start of GetSpeedData and multiplied into CycleCount whenever a crit cycle triggers, so anyone reading the speed logic has to trace its use to learn what it means. It should get a name that states its role. The behaviour of speed and crit timing must stay exactly the same.

GetSpeedData first clears CurCycleIsCrit and sets fvalue to 0.2f. It then branches on CurCycle, giving each branch its own CycleIntervalTime. If GetCurCreateCount() returns true, it sets CycleTimeCount to (int)(CycleCount[n] * fvalue) and marks the cycle as crit. So fvalue is the fraction of a cycle's normal count that a crit burst uses. The name hides that. Every branch repeats the multiplication, so a reader hits the unclear name several times.

I'm renaming the field to critBurstRatio and updating every use in the crit branches. I'm leaving it a private field still reassigned at the top of the method. I considered turning it into a const or a local. That would change more than the naming problem needs, and it depends on whether anything else in the class reads or writes it, which I still need to check across the rest of LevelModel. A plain rename keeps the value, the (int) truncation and the branch order unchanged. The comment saying InitCycleCount must run before CycleCount is indexed still applies as written.

The field is private, so references outside the class would not compile anyway. I still need to search the rest of LevelModel for fvalue, since any missed use breaks the build. A test should pin behaviour: for each CurCycle with a crit roll, CycleTimeCount equals the truncated 0.2 × CycleCount[n] and CurCycleIsCrit is true. Without a crit, the existing non-crit values should be unchanged.